A PostgreSQL row value whose row type has no associated connection cannot be parsed from its text form. Parsing throws instead of filling in the attributes. Also, clearing a row's fields leaves a leftover flag that the rest of the row's behaviour depends on. Detached row types should parse correctly, and a cleared row should go back to its initial state.

When a row's text representation is parsed, each attribute's converter comes from PgSqlValueConverter.GetOrCreate. That call goes through rowType.GetConnection() and then GetOpenConnection() on the result. If the row type was built without a connection, GetConnection() returns null, and the chained call throws. The allowDateTimeOffset lookup just before it already seems to run only when a connection exists, so the null case is clearly expected on that path. The converter lookup is the part that doesn't handle it. Without a connection there is no converter cache, so I build a PgSqlValueConverter directly. I pass null for the connection arguments, the type from TypeMapper.GetPgSqlType(attr.TypeOid, null), and the encoding and allowDateTimeOffset values already in scope.

That constructor overload takes no isIntegerDateTimes argument, so I still need to check what it assumes for date/time encoding. I should also confirm that TypeMapper accepts a null connection. Separately, Clear() only empties _fields. I also reset _isUseRowColumns to true, which is probably its starting value, so a cleared row behaves like a new one. Tests should parse a row with a detached row type, including a bytea attribute, and should check the flag after Clear().